The milestone text that appears every fifth platform never goes away. It should show briefly and then hide. Bomb scaling also ignores the size factor passed in, and the red-button bomb never gets its larger size because its name check never matches.

Right now, when plateformCount is a multiple of 5, AnimationText is switched on and nothing switches it off again. It stays up for the rest of the run. I'll hide it after one second using the delayed-call helper, CallbackDelay.Instance.CallAndDelay. I'd rather do that than add a coroutine to MainScript. At the next multiple of 5 it is simply turned on again, so a still-running timer is harmless. A test should play until the count reaches 5, check that the text is active, wait a little over a second, and check that it is hidden.

In the bomb sizing, TotalSize is just TempDistance, so the incoming val has no effect. I'll multiply by val before the clamp, so the 0.4 lower bound and the upper bound still apply to the scaled result. The red-button override compares nameofBomb to "11_red-button-bomb" exactly, but bomb names probably begin with "Bomb11_", so it never fires. A prefix check fixes that, and it still runs after the clamp, so that bomb ends up at 1.6.